The GuJin code (Extract, the JJ1, JJ2 and ZI setters, the text-building helper, ToString and RepString) is hard to read. Every branch first stores its condition in a throwaway local named flag or flag2 and then tests that local. Someone maintaining the spacing and diameter rules has to trace each flag back to where it was set before they can tell what the branch does. I want each condition written straight into its if statement so the rules can be read in place. Behaviour must not change at all: same results, same clamping, same text output.

Each decision point in GuJin works the same way. It computes a bool into a local such as flag, then branches on it. Extract checks whether groups == null. The JJ1 setter keeps the high half of m_jj, masks the value to 16 bits, and ORs that value into the low half only when it is nonzero and differs from m_jj >> 16. The JJ2 setter does the mirror case, shifting the value left 16 bits when it is nonzero and differs from m_jj. The ZI setter subtracts 2, then clamps the result to 15 at the top and 0 at the bottom using two separate flags. The text helper appends the JJ2 part only when JJ2 > 0. ToString and RepString both return "" when ZJ == 0 or JJ1 == 0.

None of these locals is read twice, and none captures a value that changes before the if. That means folding each expression into its if is a pure inlining. The order of evaluation stays the same, and so does short-circuiting in the && and || cases. Both ZI clamps read the same value they did before, in the same order: the upper clamp runs first, then the lower one.

I considered going further, for example using a ternary in ToString or Math.Min/Max for ZI. I'm not doing that, because it would reshape the logic and make it harder to confirm nothing changed. The result locals stay, and the if/else shape stays. The same flag-removal cleanup is being done in the neighbouring beam and row classes, so this keeps the style consistent. The tidy-up in the capture-image code is different: it replaces a negated flag tested with ! by the direct positive test. I have no negated flags here, so that case does not arise.

Tests should pin down the existing behaviour:
- Setting JJ2 equal to JJ1, or to 0, leaves the high half zero.
- A distinct JJ2 round-trips correctly.
- ZI of 20 reads back as 17.
- ZI values below 2 read back as 2.
- ToString yields "" when ZJ or JJ1 is zero.
- JJ2 text appears only when JJ2 is positive.
- Extract returns null when no groups match.